On a machine whose culture writes the day before the month, such as en-GB, clearing the database by date range can fail or delete the wrong records. Patrol record lookups by date have the same problem, because the database may read the dates differently from how they were meant. Clearing and lookups should work the same under any regional setting. The start and end pickers also need to hold their order. If a user types an end date before the start, or a start date after the end, the value should be refused with a single message and go back to the date shown before.

Today btnClearDB_Click builds its DELETE statements by joining dttInputStart.Value.Date.ToString() and endDate into the SQL text, where cdate (Access) or cast(... as datetime) (SQL Server) parses them again. ToString() uses the thread's culture. Under en-GB that produces day-first text, which the database can read as month-first. The record queries in the ClassGroup code concatenate dates the same way. I will write every such literal as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, so the text no longer depends on the machine's culture. Switching to command parameters would be cleaner, but these statements go out as plain strings, for example through the lstsql list. Parameters would mean reworking the code that runs them, so a fixed format is the smaller change. Whether SQL Server reads that form the same way under every session language still needs a look.

For the pickers, the form keeps oldTime so the validating handler can put a bad end date back. The load code probably never sets it to the initial value, though, and the start picker has no remembered value of its own. I will record both values right after setting the initial dates, and add a separate stored value for the start. Each validating handler should then put its picker back to the last value it accepted. The dttInputStart_Validating and dttInputEnd_Validating handlers need checking to confirm they show exactly one message and restore that value.

The test switches the thread culture to en-GB and restores it in finally, along with disposing the form. It sets the end one day before the shown start and calls dttInputEnd_Validating, expecting a single dialog, then does the mirror case for the start. It asserts that both pickers are back at their shown values. Finally it sets a range around PatrolPlan.Day, clears the database, and asserts that one row is left in OriginalRecord and one in PatrolDeviceUseRecord.